The visit persistence methods in the ADH namespace each carry their own copy of the same error handling. That covers creating a visit, updating its status and deleting one, and the custom-visit update elsewhere does the same. Each one runs a query inside try/catch, returns true on success, and on failure puts the exception message into err and returns false. The duplication is noisy and invites drift whenever one copy changes. I want this behaviour defined in one place that all these methods share. Callers must see exactly what they see today: the same return values, the same err messages, and the same side effects.

Right now DBCreate, UpdateStatus and the static Delete on Visit each wrap their database work in an identical try/catch. DBCreate runs the INSERT with SELECT LAST_INSERT_ID() and assigns Id. UpdateStatus runs the UPDATE, then sets Code and Status. Delete runs the DELETE by id. Each catch sets err = ex.Message and returns false. The custom-visits Update in another class repeats the pattern for its INSERT IGNORE.

I'll add an internal static helper on Visit. It takes an Action and the ref err, runs the action inside that same try/catch, and returns true or false. I'm passing an Action rather than a Func<T> because the callers differ: DBCreate assigns Id inside the lambda, UpdateStatus needs a block that also updates Code and Status, and Delete discards the result. I'm making it internal rather than private so the custom-visits class in the same assembly can call Visit.Save directly, without needing its own copy or a new utility class. A shared base class would also work, but these types don't obviously share one, and a small static method is the least intrusive option.

The behaviour has to stay the same in one detail. In UpdateStatus, Code and Status must be set only after the query succeeds. Putting the assignments after the query inside the lambda keeps that, because an exception skips them. Id in DBCreate likewise stays unchanged on failure, because the assignment happens only once Single() returns. Since err is a ref parameter it can't be captured by the lambdas, so it goes through Save's own ref parameter. Tests should check four things: a successful call returns true and leaves err untouched; a failing query returns false with err equal to the exception message; Code and Status keep their old values when the UPDATE throws; and Id is set after a successful create.